Now that the CMS data layer is being added, the contact editor's check that an existing contact matches the profile's ContactsCriteria no longer resolves its criteria evaluator unambiguously. The editor should build again and keep enforcing that check exactly as before.

For an existing contact (ContactId not 0) with non-empty ContactsCriteria, the editor calls QueryExtensions.Evaluate on the loaded contact and its runtime type, and calls InvalidRequestOrAccessDenied if the criteria do not match. The call uses the bare name QueryExtensions. With the new CMS entity and authentication code coming into the build, that name probably now matches more than one type through this file's namespaces and using directives. I still need to check which other QueryExtensions is in scope.

I could drop or reorder a using directive, but this file probably needs the other namespaces too, and a using alias would be a broader edit than needed. I will write DataCore.QueryExtensions at the call site instead. Inside the ralmeVio namespace this resolves to ralmeVio.DataCore, and it pins the call to the evaluator that was intended. The logic stays the same: empty criteria still mean no restriction, and new contacts skip the check. Tests should confirm that the project compiles and that an existing contact outside the criteria is still rejected while one that matches is let through.